The SPS2003 connector no longer builds against the current shared Common library and business-logic assembly. Several property-type enum members it refers to have been renamed or consolidated, and some short names such as Collection are now ambiguous. I want the project to compile again with the same mapping behaviour as before, so each business-logic property type still reaches the matching SharePoint field type. Nothing should be silently mapped to a different kind of field.

The method maps a business-logic PropertyType to a Talnelio.Common.SPS2003Handler.PropertyType. Right now it asks for members that probably no longer exist on the handler enum: UserSingle for User, Float for FloatingPoint, and Link for DocLinks. On the business-logic side, the Html and Xml cases refer to members that now seem to be spelled HTML and XML. I'll point each case at the member that carries the same meaning: User, Number, URL, and HTML/XML, which still fall through to Note. I won't add a new mapping table or a default fallback. The switch structure is fine, and a fallback would hide exactly the kind of rename that should fail at compile time. Other cases such as UserMulti, LookupMulti, Thumbnail, Currency and Boolean stay as they are.

The same renames reach other files. The reverse mapping uses URL, ThreadIndex, Image and Undefined. The migration package creator compares against HTML. Several places use Collection.EmptyArray and need the full Talnelio.Common prefix to resolve it. A few files need using aliases for Constants and Utils, or a using for Talnelio.Common. A test should check each forward case, in particular that FloatingPoint gives Number and DocLinks gives URL. It should also check that URL maps back to HyperLink in the reverse direction.